The data-loading and verse-counting code in this class is hard to follow. Loop counters and temporaries have names that tell nothing, one holds a book number and then a chapter number, one has a typo, and the random verse picker's loop flag reads as the opposite of what it does. There are also leftovers that do nothing: an unused stream, an unused local, a second limit check that can never fire, dummy assignments and a needless cast. I want this tidied so a reader can trust what they see, with no change at all in what gets loaded, counted or picked.

This is a readability pass, and the rule I hold to is that nothing observable changes. Every read from the reader has to stay in the same order, every loop over the verse records keeps its bounds of 1 up to but not including 31103, and the counting and picking logic keeps its branches. I'm only changing names and deleting things that have no effect.

The names cause most of the trouble. In the two record-reading loops, `i_1` only bounds the loop while `i` is the real `bStruct` slot, and the existing comment already has to explain that. Calling it `record` makes the comment read naturally. In `countVerses` the same `i_1` first holds `bStruct[i].bookNum` and is then reused for `chapterNum`, which is the most confusing part. I'll compare `bookNum` directly and give the chapter its own local, `chapterNum`. `lastBoook` is a typo for `lastBook`. In the random picker, `firstTime` is set to true whenever a candidate is rejected, so the loop is really asking whether to draw again. I'll rename it `drawAgain`.

In `readIdx`, `ppos` is assigned twice in a row from `ReadInt32`, and only the second value is used, as the number of verse entries. I can't drop the first read, because it advances the stream. Doing so would misalign every later field. So I'll keep it as a bare `reader.ReadInt32()` whose result is discarded, and name the second value `verseCount`. `bpos` becomes `verse`, since it is what goes into `recordNumList`.

Several deletions are safe. The `MemoryStream` in the loader is created and never used. `bookAt` in `countVerses` is never read. In the two letter-filtering loops, `mul = 0` sits right before the character is appended, and `mul` is reassigned from `Convert.ToInt32` on the next pass, so the zeroing does nothing. In the picker, the first `if (c > 2000)` block ends in `break`, so the second `if (c > 2000) break;` right after it can never run. Removing it keeps the existing bail-out, where `c` is set to 1900 and the loop exits, exactly as it is. The `(int)` cast on `bStruct[i].verseNum` is probably redundant because `lastVerNum` is an int and the field is likely int or narrower. The compiler will tell me if that is wrong, and if so the cast goes back.

There are edge cases to watch. In `countVerses` I have to keep the order of evaluation: the book check still reads `bookNum` before `chapterNum` is taken. The `x == 67` branch still writes into `bookList[66]` using `lastChaptNum`, and `lastBook` is still updated from `bookNum` at the end of each pass. The retry loop still resets `i` to 1 before reading difficulties. I'm not touching the note about `totalVerses` never being reset, or any other behaviour beyond the dead code. Nothing outside this file should depend on these locals, but a quick search for the old names is cheap.

To check it, I'd compare loaded state before and after. The `bStruct` fields for every record should match, and so should each `wordArray` entry's word and `recordNumList`. Each book's `numVerses` array, including Revelation's last chapter, should also match. For the picker, with a fixed set of used answers, it should still return an index whose `difficulty` equals the one requested and that is not in `usedAnswers`. When no candidate exists, it should still stop once the counter passes 2000.